Some local variable names in the protocol code say the wrong thing. The process that runs regsvrce.exe is named after a monitor-font self-registration. The registry path built for an input method's IsSIPInputMethod key is named as if it were a cab-name key. These names mislead anyone reading or changing the code. They should be renamed to describe what they hold, with no change in behaviour.

The registration helper builds an arguments string, starts regsvrce.exe with the quoted file path, waits for it to exit and then flushes the registry. The process variable is named processMonitorFontSelfreg, which suggests it only handles one specific font component, but the code is general. A plain name like process fits better. In the cab-removal method, the value read under InstalledCabsRegistryKey plus cabName is a keyboard GUID. The path built from it goes under CLSIDRegistryKey and ends in IsSIPInputMethod, so cabNameRegistryKey mixes it up with the cab's own key. inputMethodRegistryKey states what it points at. The same cleanup runs across the related protocol files, fixing names like outStrem and processAddress, so this file matches them.

I am renaming only: registry roots, the "Default" value name, the "0" and "1" values, the order of the writes and the FlushRegistry calls all stay as they are. I keep the path computed before the empty check, as the comment there explains, and do not restructure it. No new test is needed; the existing behaviour, including that an empty GUID causes no writes, should still build and pass.